When a flexural test is run as an Evans test, the reported fracture toughness KIc comes out a million times too large. It is labelled MPa√m but is scaled wrong. The results tree and the aggregated series in the comparison view both need correct KIc values, so results match hand calculations.

The break section of the results tree computes KIc as force[CharacteristicPoint.Break] × TestParam.CoeffEvans × 1000. Force is stored in kN, which the "Siła niszcząca Fbreak" line formats with a [kN] suffix. CoeffEvans probably carries the geometry factor in units that turn newtons into Pa√m. Going from kN to N is ×1000 and from Pa to MPa is ÷10⁶, so the net scale is ÷1000, not ×1000. The current code is off by 10⁶. I'm fixing the scale factor here rather than redefining CoeffEvans, because other code probably relies on that coefficient as it is.

The same expression is duplicated where firstData is filled from TableForce × UserTestParam.CoeffEvans × 1000f, so that has to change to /1000f as well. A test should run a three-point flex Evans case with known a, b, L0 and c. It should recompute KIc from Fbreak with the Y(a/W) polynomial in SI units, divide by 1e6, and compare the result to the formatted Break_KIc string.